When the computed view bounding box in MapEx extends past latitude 85 at the top, it gets clamped in a way that shrinks it instead of shifting it. The north edge is capped but the south edge moves north, so the visible area loses height. I want the box moved south by the overflow so its height stays the same.

After the south edge is padded using MapProjection.GetRelativeScale, the code caps North at 85. It computes dif as 85 minus North, which is negative when North is over 85. It then adds the absolute value of dif to South. That raises the south edge by the overflow while the north edge comes down by the same amount, so the box loses twice the overflow in height. The comment's own example gives North 90 and South 10 becoming 85 and 15, which confirms the shrink. To shift the box and keep its height, South has to go down by the overflow instead. In that example the result is 85 and 5, and the comment needs the same correction.

A shifted South can now land below -60. The check that follows probably handles that case, but I still need to look at what it does. A test should pin down that a box with North 90 and South 10 comes out as North 85 and South 5, keeping its height. A second test should cover a tall box, checking that the later southern clamp still applies correctly after the shift.